Every caller of QEventCenter has to cast the QEventType value to an integer before registering, unregistering, sending or scheduling an event. Different screens use different casts (short, ushort, Int32), so the same event id goes through several integer types. That makes the call sites noisy, and an id could be read differently depending on which cast was used. Callers should pass the QEventType value directly. Each event should keep reaching the same handlers and timers as it does today.

In this screen, RegisterEvent and UnregisterEvent pair CHARACTERINFO_BUYDIAMOND_SUCCESS with RefreshDiamondShow_Handler and CARVE_GEM_RESULT with UpdatePlayerInfoData_Handler. Every id is cast to short. The carve handler schedules PLAYERUI_SETTINGS_DEFER through SendTimerHandlerEvent, with a 1f delay and a count of 1, so the refresh reads the gem lists after the carve. Other screens do the same thing with ushort or Int32 casts. The only reason for the casts is that the event center's entry points take an integer id. One enum is being funnelled through three integer widths, and a signed short could disagree with the others for a large enough value.

I don't want to standardise on one cast everywhere. That keeps the noise and the risk. I'd rather have the event center accept QEventType itself and drop every cast, so this file simply passes the enum. Those entry points are RegisterEvent, UnregisterEvent, SendEvent, SendTimerHandlerEvent and RemoveTimerEvent. The remaining callers across the project need the same edit, probably including ones I haven't gone through yet. Any that still pass a raw integer need a look. The handler arguments, the 1f delay and the single repetition stay exactly as they are.

A test should check three things. Registering with the enum delivers the event to the handler. Unregistering with the enum actually removes the handler, because a mismatched id would leave a dangling subscription. The deferred PLAYERUI_SETTINGS_DEFER event fires once, after the delay, following CARVE_GEM_RESULT.